A gateway test that waits for an incoming message to be parsed reads the device's shared received-message dictionary without synchronization while the receive path may write to it. That can make the test flaky or crash it. The wait should be thread-safe and otherwise behave the same.

Right now the test gets the private static ReceivedMessages dictionary of WinUSBDevice3 by reflection and feeds in an encoded message. It then spins, calling ContainsKey(0x0F45) directly as the loop condition and sleeping 10 ms per pass, for up to 5000 ms. A plain Dictionary is not safe for a read that overlaps a write, and the receive side probably fills it from another thread. An unguarded ContainsKey can then throw or give a wrong answer mid-resize. I'd guess the production code locks the dictionary object itself when it writes, but I still need to check that this is the lock it uses.

My fix is to sleep, then take lock(received) just for the ContainsKey check and store the result in a local flag that the loop tests. Keeping the lock brief means the receive thread isn't blocked while the test sleeps. The 5000 ms timeout and the SendMessage/ReplyTo assertion that follows don't change. No other file needs to change.